The Previo invoice import no longer builds against the current RalbeRio library. The tax year class now lives in the Firm namespace, and the Previo input format and the partner seat address field have been renamed. The import must compile again and keep working as before. It should still pick the invoice file by tax year, mark imported invoices as Previo input, and store new partners' addresses.

Today the import has three references that no longer match the library. When a hotel has more than one InvoiceFile row, it loads a TaxYear for documentRow.DateTax. It tags each new invoice with InvoiceUtil.InvoiceInputFormat.PrevioConnector. When it creates a partner, it copies customerRow.Address into SeatDepartmentRow.RealAddress. The library has since moved TaxYear into RalbeRio.Firm, renamed the enum member to Previo and renamed the seat field to RealStreet. Other connectors are being moved to the same names.

I write the TaxYear name out in full as RalbeRio.Firm.TaxYear rather than adding a using for the Firm namespace. This file probably also imports RalbeRio.Data, and the AC440M code used to refer to RalbeRio.Data.TaxYear. A bare TaxYear could then be ambiguous, and the full name leaves no doubt. The enum and field changes are straight renames, so the stored InputFormat value and the address mapping should mean the same as before. I still need to check that RealStreet is the right place for a single free-text address line.

A test should check three things. An invoice for a hotel with several invoice files picks the file for its tax year, and still takes the not-loaded path when no tax year exists. Imported invoices carry the Previo input format. A new partner built from a customer with an address has that text in RealStreet.